The event-parameter type enum and the manager event enum now use one consistent naming scheme, but this code still uses the old, mixed member names. It needs to compile against the renamed enums and keep sending the same MRU-update event to the analyser, with the same long parameter.

The code here builds a CEventParameter and sets its Type to netEventParameterType.lngValue. It stores menuItemType.ToString() as the value. It then calls _NetManager.SendEvent to "mpnetanalyser.application" with ManagerEvent.MenuToolBar_GlobalMRUEvent, filling the remaining nine by-ref slots with one shared empty parameter. Across the project, the same two enums have been referred to by several inconsistent names: lngValue, Long, netEventParameterType_String, et_Specific, me_StartAcquisition and so on. These are now replaced by a single EVENT_* and MM_EVENT_* set. Code still using the old names will probably stop compiling.

The fix is a pure rename. lngValue becomes EVENT_LONG, and the MRU toolbar event becomes MM_EVENT_ADD_MRUFILE. The target ProgId, the argument order, the value stored and the use of vNothing stay as they are. I am not adding aliases for the old names, because that would keep the inconsistency alive. The other call sites change the same way, for example acquisition start, reset connection, client-viewer link and setup tab item. A test should check that SendEvent still receives the analyser ProgId, the MRU event, and a long-typed first parameter.